The transparent backdrop shares a single compositor and dispatcher queue controller across the whole process. A compositor only serves the thread whose queue it was created on, so windows on other UI threads fail. Each UI thread needs backdrops that work.

Right now `TransparentBackdrop` keeps `_compositor` and `_queueController` as plain statics. Whichever thread first applies a backdrop creates them, and every later instance reuses them. The controller is probably made through `CreateDispatcherQueueController`. A Windows.UI.Composition compositor is bound to the dispatcher queue of the thread that created it, so a window hosted on a second UI thread gets a compositor it cannot use. Brushes created from it there would fail or misbehave.

The smallest fix is to mark both fields `[ThreadStatic]`. Each thread then lazily builds its own controller and compositor, and instances on the same thread still share them. Per-instance fields would also work, but they would create a queue controller per window, and I'd rather keep one per thread. I should check that the lazy-init code only tests for null or zero and has no static initializer, because thread-static initializers run on just one thread. A test should open backdrops on two separate UI threads and confirm each gets a working, distinct compositor.